The Bestellung table holds a special row for the order-number sequence: its BestellNr is the start number with three leading spaces. Today the Vorgang search for Bestellungen treats this row like a real order. A search such as "B-10" returns it next to genuine orders, and it can appear in result lists. Users should see only real orders. The number-sequence row must never turn up as a search hit or in the loaded results, and a test should guard this.

VorgangSucheBestellungService builds its query by matching the search term with Contains across BestellNr, Bezeichnung, VorgangsNr, the address fields, LieferName and KomName. It then narrows the query further when SucheType is Aktive. Nothing excludes the sequence row. Its BestellNr is the start number behind three spaces, so "   B-1001" contains "B-10" and matches alongside "B-1000". The method that loads results for a list of keys filters only on keyList.Contains(b.BestellNr), so the row would also come back there if its key ever reaches the list.

I plan to exclude the row in both places by its one marker, a BestellNr that starts with three spaces. I will use StartsWith("   ") rather than Trim or a length check, because it states the convention directly and should translate to a plain SQL prefix match. I will apply it to the query after the term filter so it always holds and does not depend on which field matched. In the key lookup I will add it to the same Where clause. The sorting and the projection to DtoVorgangSucheErgebnisBestellung stay as they are. Filtering at the source is better than having every caller skip the row.

For the test I will seed two Bestellungen: a real "B-1000" and the sequence row "   B-1001", with a comment that names the convention. Searching LookupType.Bestellung for "B-10" must then return exactly one hit with Vorgangsnummer "B-1000". The single-result assertion pins down that the space-prefixed row is excluded even though its text matches. The new entry sits beside the existing seed data without changing the other lookup assertions.